Building the project produces a pile of compiler warnings and redundant code in the file-opening and Office-viewer handling: catch blocks declare exception variables that nothing reads, locals such as a `missing` placeholder are assigned and never used, and values that are already strings are wrapped in `.ToString()` or `Convert.ToString`. The noise hides warnings that matter and makes the code harder to read. I want this cleaned up so the file builds without these warnings and reads plainly. Files still open, view settings are still written, and Office toolbars are still toggled exactly as before.

Today the file-open path is a nest of branches on view, print and expiry settings. Each leaf that is not an Office type calls Process.Start(fileDetails.propFileFPath.ToString()). Since Process.Start is handed the value directly in the cleaned form, propFileFPath is probably already a string, which makes the ToString call a no-op. The XML writer that records the settings does the same kind of thing. Convert.ToString wraps PropCBACCESSDATE, propFileLADate and propFilePExpDate, while NViews and MViews are already passed straight to WriteElementString. That inconsistency suggests the date properties are strings too, though I should confirm their declared types before touching them.

The warnings come from three patterns. The first is `catch (Exception e)` where e is never read, which shows up after UpdateViews, in the Excel toolbar enable and disable routines and in the Word document routine. The second is `object missing = System.Reflection.Missing.Value;`, declared in two Office routines and never used afterwards. The third is the redundant conversions. None of these changes behaviour. They just bury warnings that could matter.

I am choosing the lightest fix. I keep `catch (Exception)` instead of switching to a bare `catch`, so the intent stays visible and the scope is unchanged. I am not adding logging to these empty handlers either. Swallowing exceptions silently is a real question, but it belongs to a separate decision, and folding it in here would change runtime behaviour. For the `missing` locals I delete them rather than suppress the warning. A pragma would only hide the warning, and the objects are not passed to any COM call in these methods.

The edge case I need to think about is null. Convert.ToString(string) returns its argument unchanged, so removing it from the date fields gives WriteElementString the same value in every case, null included. The ToString case is different. If propFileFPath were ever null, the current code throws NullReferenceException before Process.Start runs. The cleaned code would instead let Process.Start reject the null with its own argument exception. Both paths throw, but the exception type changes. I need to check whether any surrounding handler catches a specific type, or whether the property can be null at all. If a type other than string turns up anywhere, the call will not compile and I will find out immediately.

The same sweep applies to the related files. In the drop handler, strFileName is computed from the drag data and never used, and iCount is reset to 0 just before a for loop that sets it anyway. GetSize() is wrapped in Convert.ToString when SubItems.Add takes a string, so probably GetSize already returns one. I need to confirm that, because Convert.ToString on a number would format differently. In the extraction loops, intind only recasts Ind, which is already an int, and allsname, objscttlname and ext are computed but never read. Removing the computation of ext leaves the FileInfo construction itself in place, so a title with no hyphen still fails in Substring the same way as before.

Verification here is mostly structural. The build should come out free of unused-variable and unused-exception warnings for these members. Around that, a test should check three things. Opening a plain file still launches it by path. Saving settings still writes AccessibleOn, LastAccessed and ExpireDate with the same text as before. Adding a file to the list still shows the same size column text. A round trip of the settings XML, compared before and after, is the most direct guard against the conversions having mattered.